The UI code that drives the astral reverse camera dive refers to BepInEx's logger through a file-local type alias instead of the real type name. That makes the signature of the dive's entry point harder to read, and it differs from how the logger type is referred to elsewhere. The entry point should accept the logger under its actual BepInEx type name. Its behaviour must stay exactly the same: it still returns false when the dive is unavailable, and it still logs a warning when setup throws.

Right now the file defines a using alias, BepLogger, for BepInEx.Logging.ManualLogSource. TranceExitDive.Begin takes its logger parameter under that alias. Begin returns false if the overlay, player or entrance is missing, or if no camera can be found. Otherwise it builds the AstralReverseDive host object and attaches a TranceExitDive to it. If setup throws, it deactivates and destroys the host and, when logger is not null, writes a warning that it is falling back to the ordinary menu fade. The alias adds nothing; it only hides which type the caller has to pass.

I plan to replace the alias with a plain `using BepInEx.Logging;` and write the parameter as ManualLogSource. Another option is to fully qualify the type on the parameter. That would work, but it is noisier than a namespace import, and the import also suits any other logging types the file may use later. Since the alias resolves to the same type, callers compile unchanged and there is no change at runtime.

One thing to check is that importing the whole BepInEx.Logging namespace brings in no name that clashes with something from System, UnityEngine, UnityEngine.UI or the ElbeTec namespaces in this file. If one does, the compiler flags it as ambiguous. I also need to make sure nothing else in this file still uses BepLogger, because removing the alias would break that. Nothing here needs a new test. A build passing and the existing fallback path still logging its warning when setup throws are enough confirmation.